When several clients save new records of the same table at once, they can be handed the same code and the records collide. Every concurrent request for the next code of a table should return a distinct value, and a test should guard against regressions.

ObjSave.NextIndice gets the code for a new record by creating an Indexador over the connection and table name and reading its ProxIndice. From the test's comment, this path is used by several clients at the same moment. If ProxIndice reads the current maximum or counter and increments it without an atomic step, concurrent callers probably read the same value and receive duplicate codes. The fix in Indexador itself still needs a look. Whatever it is, I want the behaviour pinned by a test before relying on it.

The test mirrors the real call: each iteration builds its own Indexador on Fn.User.ConexaoDB for "NFE_Lotes" and reads ProxIndice. Sharing one instance would not reproduce separate clients. I run 40 requests through Parallel.For with MaxDegreeOfParallelism set to 8, so up to 8 calls can overlap, and collect the codes in a ConcurrentBag. The test then asserts that the number of distinct codes is 40. This checks uniqueness only, not that the codes are consecutive.